In the tutorial, the step "Upgrade the reactor in your ship" points the player at "Ship Image/Reactor" in the fitting dialog. The player ship built by the host has nothing there, so the hint has no target and the reactor cannot be dropped onto it. The player's ship needs its own reactor slot, drawn where the tutorial points, so that the reactor upgrade step can be completed.

Today BuildPlayerShip calls BuildShip, adds a CreditsHolder and turns off ShipAI. The ship's EquipmentGrids and its reactor come only from the shared BuildShip path. The fitting dialog draws a grid at "Ship Image/<grid name>", and the tutorial looks for "Ship Image/Reactor". So the player's ship needs a grid actually called "Reactor". I add it only to the player's ships, not in BuildShip, so other hulls keep their layout. I prepend a 1×1 grid that accepts only REACTOR to the existing grids and rebuild the "grids" field through Stacked. Then I set the BaseReactorComponent's gridName to "Reactor", so the fitted reactor sits in the new slot and not in whichever grid it used before.

The order of grids probably affects layout in the dialog, so prepending puts the reactor first. I assume each player ship has exactly one BaseReactorComponent in its children. The tutorial test should check that the hint blinks on "Components view/Ship Image/Reactor". It should also check that dragging the Corvette reactor there leaves it among the EquipmentGrids components.